SetCacheSecond in the cache helper fails when callers pass a nonzero sliding expiration, because the Insert call rejects having both absolute and sliding expirations set. It also accepts null values, unlike the other setters. It should honour sliding expiration and ignore nulls consistently.

Right now SetCacheSecond always computes an absolute expiration of DateTime.Now.AddSeconds(seconds) and passes it to HttpRuntime.Cache.Insert together with whatever slidingExpiration the caller supplied. When slidingExpiration is anything other than Cache.NoSlidingExpiration, Insert rejects the call because both expirations are set, so the overload is only usable with no sliding window. It also lacks the null guard that, per the existing comment, the other setters have, so a null objObject goes straight into Insert.

I'll return early on null to match the other setters. Then I'll pick the absolute expiration based on slidingExpiration: when it equals Cache.NoSlidingExpiration, keep the seconds-based absolute time; otherwise pass Cache.NoAbsoluteExpiration so the sliding window governs. That means seconds is ignored when sliding is requested. I chose this over throwing or silently dropping sliding because the caller explicitly asked for it. Tests should cover three cases. A null value should leave nothing cached. A nonzero sliding window should insert without error. A NoSlidingExpiration call should still expire after the given seconds.